The XML feed's price calculation calls the tax service for a product's price, then calls it again when the product has a positive first tier price. That double call is redundant and hard to follow. The feed should work out the effective base price first and apply tax only once.

Right now GetPrice runs _taxService.GetProductPriceAsync on the incoming price straight away. It then loads the tier prices, and if the first one is above zero it calls the tax service again and overwrites both finalPriceBase and priceBaseWithoutDiscounts. The first result is thrown away whenever a usable tier price exists, so the logic hides its real intent. That intent is: choose the base price, then tax it.

I'll reassign the price parameter to tierprices[0].Price when it's positive and make a single GetProductPriceAsync call afterwards. The currency conversion, the rounding to 2 places and the comma-to-dot replacement stay the same. The edge cases are no tier prices, and a first tier price of zero or less, which falls back to the passed-in price. A test should check that a positive first tier price wins, and that otherwise the original price is taxed and converted the same way as before.